The STEP file loader fails to build, so STEP import is blocked. Its error paths (missing system files, an unknown failure, a file that cannot be read, a file that cannot be loaded) show a message box using an icon member name that the Alvetro.Utils message box's icon type no longer offers. The loader needs to compile again and keep showing the same error dialogs, then rethrow, as before.

Every failure branch in the STEP loading code builds an Alvetro.Utils.EMessageBox with a text, the caption "Failed", an "OK" button and Alvetro.Utils.MessageIcon.Error, shows it, and then rethrows or throws. The branches are the DllNotFoundException catch, the general Exception catch, the IntPtr.Zero check on the reader's result, and the catch around loading. The message-box utilities in Alvetro.Utils are being reworked alongside, and the icon member is now spelled in lowercase, `error`. So the capitalised reference no longer resolves and the whole file fails to compile. I could bring back an `Error` alias in the enum instead. But that would leave two names for one value, and other callers probably already use the new spelling. I'll follow the library.

The fix is a pure rename at the four call sites. The message texts, captions, button labels, the ShowDialog calls and the exceptions thrown afterwards all stay exactly as they are. Other files that reference MessageIcon.Error probably need the same update, so I'll search the project for remaining uses. A test should make sure this code builds. It should also check that each failure path, for example a reader returning a null pointer, still shows an error dialog and throws the same exception text, such as "Unable to read STEP file." or "Unable to load STEP file." with the inner exception kept.